The DB2 plug-in (055) refers to members of our DB2 model enums by its own names, such as WORKLOAD, SQLTEXT, COLLECT_DETAILS, STOP or ROWSRETURNED. Many of these names don't exist on the threshold-style enums in this model, so the plug-in's code doesn't resolve against it. The model enums should accept every name the plug-in uses. Where a plug-in name means the same thing as an existing member, it should map to that member's value. Existing member names and numeric values must stay exactly as they are, so current callers and stored data keep working.

The nested enums here (the one ending in WD and SQ, PredicateInd, OriginInd, CollectDataInd and ExecutionInd) only carry our own short codes, such as SP, SB, WD, SQ, D, W, C and S, plus PredicateInd's abbreviated names like CONCDBC, ROWSRET, ESTSQLCOST and TEMPSPACE. The plug-in spells the same concepts differently. It also uses a few concepts we have no member for, such as HISTOGRAM, CARDINALITY, COLLECT_HISTOGRAM, and NONE on OriginInd.

I could write a translation table on the plug-in side or rename our members. A table adds a layer every caller has to remember. Renaming breaks existing code and anything persisted by name. Adding enum members keeps everything in one place and costs nothing at runtime. Names that match an existing concept become aliases (for example WORKLOAD = WD, DATABASE = D, STOP = S, ROWSRETURNED = ROWSRET). Names with no counterpart become new members. The same treatment probably applies across the other DB2 model enums and the two z/OS subroutine enums, which get NONE = None.

Ordering matters, because unassigned members take the previous member's value plus one. So every new distinct member has to come directly after the last real member and before any alias. Otherwise a distinct member would silently take the value right after an alias's target, which may already belong to another member. In PredicateInd this means CARDINALITY follows SCCONN10 = 19, so it becomes 20, and the rest continue upward from there. HISTOGRAM follows SQ, and NONE and STOP follow M, ahead of their aliases. ExecutionInd ends up with Continue and COLLECT_AND_CONTINUE both on C, and with STOP and Stop differing only by case. C# allows that, but Enum.Parse with ignoreCase may pick either name.

The main risk is that a value now has several names. Enum.ToString and name-based serialization may return an alias instead of the original name, and the aliases carry no GlobalizedName attribute. The display-name lookup and any DataContract output of these enums still need a look. A test should check several things:
- Parsing each plug-in name yields the intended value.
- The original members keep their numeric values.
- The new distinct members don't collide with any existing value.
- Display names for existing values still come from the attributed original members.